The private functions for unit conversion, both the regular one and the after-upload one, still call into the external JALDETO conversion library. The project wants this conversion handled by its own ESK4A unit-conversion code, so the call sites should use the project's own conversion.

Right now both private function wrappers build a trimmed argument array, a_argsConv, by copying entries from a_args and counting them. They then pass that array and a_env to JALDETO.Conversion.CUnitConversion, one to DoUnitConversion and the other to DoUnitConversionAfterUpload, and return true. What I need is for both calls to go to the project's own ESK4A_UnitConversion class, which has methods of the same names and the same signatures. I'm leaving the argument building and the return value alone, so the only change is which class handles the call.

The new class probably lives in one of the other files being changed. I still need to check that it is reachable from the ESK4a_PrivateFunctions namespace, either through a using directive or by being in the same namespace. I also need to check whether anything else still refers to the JALDETO library and whether that reference can be dropped. A test should pin down that both functions produce the same conversions on a_env as before. That covers the after-upload path as well as the regular one.